The shared enums for cheque/note slip types, card states and account-movement modules now use new member names, and the slip repository still refers to the old ones, so it no longer builds. It should use the new names, mapped to what each slip does: customer cheque/note entry, exit to a customer account, sending to the bank for collection, and collection at the bank. The slip flow has to keep working end to end. Creating, editing and deleting a slip must still set card states correctly and write, find and remove the linked account entry.

The repository branches on `bordro.Tur` in three places: insert, update and delete. On insert, customer collection slips (`CekMusteriTahsilat`/`SenetMusteriTahsilat`) write a `CariHesapHareketi` tagged with module `CekSenetBordrosu`. Customer payment slips write the same kind of entry, and their endorsed cards become `CiroEdildi`. Bank collection slips move cards to `TahsileVerildi`. Bank guarantee slips move cards to `BankayaVerildi` and then check the collection movements. New cards on a customer slip start as `Aktif`. None of these names exist in the reworked enums, and the same renaming happens across the other repositories (`CariFis` becomes `CariHesapFisi`, `BankaFisi` becomes `BankaHareketi`, and so on). So the task is to bring this file in line with the enum vocabulary and keep its behaviour.

The mapping follows what each branch does. `CekMusteriTahsilat` becomes `CekGirisi`, `CekMusteriOdeme` becomes `CekCikisCariHesaba`, and `BankayaCekTahsilat` becomes `CekCikisBankaTahsil`. The senet counterparts map the same way. The guarantee pair becomes `IslemBordrosuMusteriCekiBankadaTahsil` and its senet twin. For card states, `Aktif` becomes `Portfoyde`, and the state that pair assigns becomes `TahsilEdildi`, where it was `BankayaVerildi`. The module tag `CekSenetBordrosu` becomes `CekSenetIslemleri`. I am renaming in place instead of adding aliases or a translation layer. The enums are shared, and the sibling repositories are switching outright, so keeping two vocabularies here would only spread the confusion.

The order rules have to survive the rename. In update and delete, cards in `Portfoyde`, `Iptal` or `AliciyaGonderildi` are removed first. Only then are `CiroEdildi`/`TahsileVerildi` cards reset to `Portfoyde`, and after that `TahsilEdildi` cards step back to `TahsileVerildi`. If the reset ran before the removal, endorsed cards would be deleted. If the step-back ran before the reset, a `TahsilEdildi` card would fall all the way to `Portfoyde`. The statements keep their order, so only the names inside them change. The comments around them still speak of `Aktif` and `BankayaVerildi`. They should get a pass so they match the new names, though that does not affect behaviour.

The risky edge is stored data. The account entry is found by `Modul` plus `ReferansId`. If `CekSenetIslemleri` has a different numeric value than `CekSenetBordrosu` had, existing slips will not find their entry. Update would then throw "Bu türe ait cari hesap hareketi olması gerek fakat bulunamadı." and roll back, and delete would silently leave the entry orphaned. The same applies to `Tur`, stored as `(byte)bordro.Tur`, and to persisted card `Durum` values. I still need to check the enum definitions and decide whether a data migration goes along with this.

The other files are part of the same sweep. The cari fiş, bank and invoice repositories switch their module and state names and their `NumaraSablonuRepository` keys. The bank repository also casts `Context` to `DataDbContext` where it builds `NumaraSablonuRepository` and `BankaFisiRepository`. Anything else that filters `CariHesapHareketi` by module for cheque slips, such as reports or views, probably needs the same update. I also need to look for UI code that switches on the old slip-type names.

Tests should cover each slip type on insert, and check the card states each one sets. Customer entries should come out `Portfoyde`. On a customer-exit slip, endorsed cards should become `CiroEdildi` and the rest should keep their state. Bank collection should give `TahsileVerildi` and the bank-collection-processed slip should give `TahsilEdildi`. The account entry should carry module `CekSenetIslemleri`. A test should also edit a customer slip and confirm its entry is found and refreshed, not thrown on. Finally, a test should delete a slip mixing states and confirm that `Portfoyde` cards are removed, endorsed ones return to `Portfoyde`, and `TahsilEdildi` ones step back exactly once to `TahsileVerildi`.